In the command that lists fried results, the loop variable is named `r`, which makes the filter and print lines harder to read. Give it a descriptive name so the code reads clearly. The filtering and the printed output must behave exactly as they do now.

The loop walks `Fryer.Results`. When `filter` is non-null, it skips any entry whose lower-cased `DisplayName` and lower-cased `SourceName` both lack the filter, compared ordinally. Every other entry is printed with a two-space indent through `Describe()`, and `shown` counts it. The only problem is the one-letter name `r`. It carries no meaning, and it sits beside the comment about fried and source names. I'm renaming it to `fried`, since each element is a `FryResult` and the comment already talks about "the fried name". That beats a generic `result` or `item`.

This is a pure rename inside one loop scope. I need to update every use: the two filter conditions and the `Describe()` call. I should also check that nothing else in the method is already called `fried`, or the rename would collide. No behaviour changes. Existing tests of filter matching on either name and of the `shown` count should still pass, so no new test is needed.